The XML helper methods in the factory helpers (Serialise, CanDeserialise and Deserialise) use cryptic local names like `xz` and `xr` for the XmlSerializer and the XmlReader. Anyone reading or reviewing the code has to stop and work out what each one stands for. I want these locals to have clear, descriptive names so the helpers read at a glance. Behaviour must stay exactly the same: same output, same exceptions, same reader settings. Nothing in the public signatures should change.

Each of the three generic helpers builds its own `XmlSerializer` for `typeof(T)` and stores it in a local named `xz`. CanDeserialise also opens an `XmlTextReader` over a `StringReader`, with `XmlResolver` set to null, in a local named `xr`. The names say nothing about what the objects are. That slows down anyone reading the file, especially alongside the nearby `textWriter`, `textReader`, `writer` and `settings`, which are already named for what they hold.

The change is a pure rename. `xz` becomes `serializer` in all three methods, and `xr` becomes `xmlReader`. I am not pulling the serializer into a shared or cached field, even though the repetition suggests it, because that would change lifetime and threading behaviour, and it is not what was asked. For the same reason I leave the existing comments and the return inside the using block alone, including the note that the buffer is read before the writer is disposed. `serializer` does not clash with any other local in these methods, and `xmlReader` does not shadow anything either. The locals are method-scoped, so no other code can depend on the old names. The `XmlResolver = null` initializer and the namespace handling in Serialise stay as they are.

Existing tests should pass unchanged. If there are none, a round trip is worth pinning: Deserialise of Serialise output should equal the input, with and without suppressNamespaces. CanDeserialise should return true for a matching root element and false for a mismatched one.